The graph window needs a Tools > Annotate Titles command. It should prompt for a title template and replace the "~" with the Branch ID of the active series' station, taken from the project's Stations table. This saves typing a per-station title by hand on each graph tab.

Graph tab titles currently have to be typed in manually, even though the project's Stations table already records which branch each station belongs to. I want a menu item on frmGraph, mnuToolsAnnotateTitles. It asks for a template in a simple dialog with a TextBox and substitutes the station's Branch ID for "~". The result goes into GraphOptions.GraphTitle for the active tab. I use the series' station ID (here "S1") to look up the Branch ID. I don't parse it out of the existing title. The lookup probably goes through whatever helper the project uses for its Stations table, and I need to check how that table is exposed.

Some edge cases need decisions. If the user cancels, the title stays as it is. If a station has no Branch row, I substitute nothing rather than throw. The test adds series S1/DO to a ProjectTable() graph and answers the prompt with "Branch ~ DO". It then pins the title to "Branch Main DO", so ProjectTable's Stations data has to give S1 the branch "Main".